The login/home page address is hard-coded as a string literal in four places in the main window: the startup URL default, the fallback for an untrusted start URL, the fallback in the navigate helper, and the Home button. When the home page changes, every copy has to be found and edited, and any one that is missed sends users somewhere different. There should be one authoritative home URL that all these paths share.

Right now MainWindow repeats the same login-page literal four times. It is the initial value of _startupUrl, the fallback when ElroroUrlPolicy.IsTrusted rejects the start URL during initialization, the fallback inside the navigate helper for untrusted or null URLs, and the target of HomeButton_Click. All four are meant to be the same place. One comment even says "becomes the login page", but nothing enforces that they stay in sync. ElroroUrlPolicy already decides which URLs are trusted, so the home URL belongs there too, next to the trust rules it has to satisfy. A private constant in MainWindow would fix the duplication in this file, but it would keep policy data apart from the policy. So I'm adding a HomeUrl member to ElroroUrlPolicy and pointing all four sites at it.

Behaviour should not change as long as HomeUrl holds exactly the current literal, so I'll copy it over verbatim. I want HomeUrl to be a const or static readonly, because it is used in a field initializer. A test should check that ElroroUrlPolicy.IsTrusted(ElroroUrlPolicy.HomeUrl) returns true. Otherwise the untrusted-URL fallback could end up pointing at a page the policy itself rejects. I still need to search the rest of the project for other copies of the literal.